Adding an enrollment response record to the INT_RCB_ENROLLMENT_RESPONSE table does not work. The INSERT statement the data layer builds is malformed: column names come out run together in curly braces with no separators, and the VALUES part holds only the office ID, so most fields are never written and the statement is rejected. Add should write a complete row, including the record's own ID and every mapped column, with text containing apostrophes handled correctly. Several sibling tables (fee payments, TPG G and S records, RCB 5 records) have the same defect and need the same fix.

Right now `Add(IntRcbEnrollmentResponse)` starts an INSERT into `[INT_RCB_ENROLLMENT_RESPONSE]` and appends each column as a brace-wrapped placeholder such as `{PROCSTAT}{PROCDTE}{OFFICEID}`, ending with `{NOTES}`. Nothing turns those placeholders into real identifiers or puts commas between them, so the column list reaches `ExecuteNonQuery` as one run-together token string. After `) VALUES (` the only value appended is the quoted `OfficeID` followed by ", ", so even with a valid column list the value count would not match and there would be a dangling comma before the closing parenthesis. The row ID column is also missing from the list entirely.

The braces look like a template that was never finished, so the simplest fix is to finish it. I will put `{INT_RCB_ENROLLMENT_RESPONSEID}` at the front of the column list. Once all column names are appended, one pass turns every `}{` into `], [` and the remaining braces into square brackets, producing a bracketed, comma-separated list. Then I append one quoted value per column in the same order: the ID and numeric fields such as `OfficeID` and `BankFee` through `ToString()`, the dates `ProcessDate`, `AddDate` and `UpdateDate` formatted as `yyyy-MM-ddTHH:mm:ss`, and every string property with single quotes doubled. Each value ends in ", ", and trimming two characters from the builder's length before the closing parenthesis removes the last separator. I could move to a parameterized command, but `ExecuteNonQuery` is given a query string here and the sibling tables build their SQL the same way, so for now I keep that shape and stay consistent.

Some edge cases matter. A null string property becomes an empty quoted string through the `?.` in the interpolation, so nulls are stored as '' and not SQL NULL. That is a behaviour to note, not something this fix changes. Doubling apostrophes keeps free text like `RejectDescription`, `Notes` or `XmlResponse` from ending the literal early. `BankFee.ToString()` probably depends on the current culture's decimal separator, which is worth a look. Because the ID is now inserted explicitly, callers must set `IntRcbEnrollmentResponseID` before calling Add. Column order and value order have to match exactly, and I must check the columns between `OFFICEID` and `UPDINT` against the value sequence I write.

The same broken pattern appears in the Add methods for `FEE_PAYMENTS`, `INT_TPG_G_RECORD`, `INT_TPG_S_RECORD` and the RCB 5 record table, and probably others. Each needs its ID column added, the brace-to-bracket conversion, its full value list and the trailing-comma trim, using its own property names.

A test should build the SQL for a populated object and check four things: the column list is bracketed and comma-separated with the ID first, the number of values equals the number of columns, there is no trailing comma before the closing parenthesis, and an apostrophe in a text field comes out doubled. A round-trip insert against a test database would confirm the row is actually written.